Sorting strings naturally fails when a string contains a long run of digits, such as 11 digits: the comparison throws an OverflowException instead of ordering the strings. Numeric chunks of any length should compare by numeric value, so file names and IDs with long numbers sort reliably.

When both chunks start with a digit, the comparer currently calls int.Parse on str1 and str2 and compares the two ints. Any digit run too large for an int makes int.Parse throw, so the whole sort fails. Parsing into long or BigInteger would only move the limit, or pull in heavier machinery for what is really a string question. Instead, I build each chunk from space1 and space2 up to loc1 and loc2 and trim leading zeros. A longer trimmed run is the larger number. When the lengths match, an ordinal comparison of the digits gives the numeric order. I wrap the ordinal result in Math.Sign so result stays -1, 0 or 1, because CompareOrdinal can return larger differences.

Leading zeros still do not count, so "007" equals "7", as the old comment says. A chunk of only zeros trims to an empty string, so "000" equals "0". Tests should cover an 11-digit run against a short number, two equal-length long runs that differ in one digit, "007" against "7", and "000" against "0".